When a list is refreshed or filtered in the paginated view models, such as assignee details, the page count and pagination controls are loaded fire-and-forget. The refresh "finishes" before the counts are ready, and any error is lost. Refreshing should leave the counts up to date and surface failures.

Right now `LoadPaginationComponents` is declared `async void`. The refresh path awaits `LoadRecords()`, then wraps `LoadPaginationComponents()` in `Task.Run`. That outer await only covers the lambda reaching the first `await` inside the method, for example `GetTotalAssigneeDetailsCount`. The count query and the property updates after it then run detached on a background thread. So the refresh block, and any busy flag it controls, can end before `TotalAssigneeDetailsCount` is set. An exception thrown there is not caught by the surrounding try/catch, because `async void` does not surface it to that caller.

I will make the method return `Task` and await it directly after `LoadRecords()`. That makes the order deterministic, routes errors into the existing catch, and probably keeps the property updates on the caller's context rather than a pool thread. The same pattern exists in many view models, including Branch, AssetType, Supplier and Personnel, so each one needs the same fix. Any other callers that currently fire and forget still need a look. A test should check that when the refresh task completes, the total count is already populated.